This file carries a pile of using directives that nothing references any more. Examples are the settings, log, preview, calibration and georeferencing namespaces, several aliases and a static import. They clutter the header and add needless coupling to other assemblies. The header should list only what the file actually uses, and the file should still build and behave the same.

The header imports namespaces such as iXProcess.Settings, iXProcess.Utils.Log, VelvaTo.CameraSystem.GloballyShuttered, GongSolutions.Wpf.DragDrop.Utilities, iXProcess.Project.Preview and VelvaTo.Georeferencing.Settings. It also defines aliases: CalibrationSource, ProjectResources and Point2D from CLI_IAC. It has a static import of HistoryKeyPropertyEvaluator as well. As far as I can tell, none of these names is referenced in the body any more. They are probably leftovers from code that moved elsewhere, and they tie the file to assemblies it does not need. I will drop just those directives and keep the ones still in use, including the Point, Block and Stopwatch aliases. I won't reorder or regroup the rest, so the cleanup stays easy to review. This is part of a wider tidy-up: another file loses an unused StatSelection static import, and a related file moves to P1WindowsFoundation UI namespaces.

The risk is subtle. A static import or an alias can resolve an unqualified name that looks local. Removing one can change overload resolution or silently rebind a name such as Point2D or an extension method. So the check is a clean compile with no new ambiguities. Existing tests should pass unchanged. No new behaviour needs pinning.